On a chart whose date axis spans more than a year at month granularity, bars or markers land in the wrong place. Any month whose month number matches the end date's month, but in an earlier year, is left out of the pixel offset. Positions should be correct across year boundaries.

The two loops step month by month from tempFactor.YAxis.MinUnitDateTimeValue up to dEnd (the start value) or fEnd (the value), and they add FlagDirectionRight times UnitPixel for every month except the one that holds the end date. That month is found by comparing only d.Month with the end's Month. Over a range longer than twelve months, an earlier month with the same number, such as March of the prior year when the end is in March, is also skipped. The offset comes up one unit short for each extra year.

The fix is to also compare the Year. Only the month the end date itself falls in is then excluded. I could compute the month difference in arithmetic instead, but that would change the loop's structure and whatever the loop does for that final month. Adding the year check is the smallest correct change. It has to be made in both the valueStartDouble loop and the valueDouble loop so that start and end positions stay consistent. A test should use a range longer than twelve months where the end month repeats, for example January 2020 to March 2021, and check that the offset counts 14 units rather than 13. It should also confirm that ranges shorter than a year give the same results as before.